The examples program has no way to try out the news database purge or the Wi-Fi reconnect check against a phone folder. I want a runnable example for this that can be launched from the command line, and the usage message should list it with its PHONE_ROOT requirement so people can find it.

Main currently switches on the first argument and dispatches to the theme, clock, contacts, phone and p2p examples. Anything it doesn't recognise falls through to a usage line listing those examples, and it returns 1. A news example class will build a news database under PHONE_ROOT, purge it and run the reconnect check. It has a static Run with no arguments, so the dispatcher needs a "news" case that returns its result. I'm putting that case at the top of the switch. Order doesn't matter, because each case matches a distinct string.

The usage text has to grow too. Otherwise a user who runs the program with no arguments never learns the example exists. The example reads PHONE_ROOT from the environment rather than from args, so the text should say "(with PHONE_ROOT)", the same way contacts and phone already do. Nothing in the dispatcher checks that the variable is set. If it is missing, the example will probably fail when it combines paths, so the note in the usage text is what guides the user. The news tests cover the behaviour itself, not this dispatcher.